Exporting entries with credentials included has two problems. Afterwards the source data source can end up holding passwords in plain text the next time it is saved. Also, the stored credential entries that go along with the export do not carry usable passwords when the file is imported on another machine. Exports must leave the local data source protected, and every exported password, including those of linked credential entries, must import correctly elsewhere.

Right now, when both the export settings and the caller ask for it, the export loop calls ResolveSensitives and ResolvePasswords on the source connection before cloning. The clone is what gets exported, but the resolved plain-text values stay on the engine's own entry, so the next save writes them into the data source file. I will clone first, reassign the ID as before, and then resolve on the clone, so only the exported copy ever holds them. In ExportRelatedConnections, the credential entries added to the export are copies. When credentials are excluded their secrets are cleared, but when they are included nothing happens to them, so they probably keep a locally protected password that cannot be read elsewhere. In that branch I will call ActionManager.ResolveSensitivesAndPasswords on the copy.

The test builds a server that uses a credential entry and has a child with its own password. It exports only the server, with credentials included, driven through a console session. It then adds another entry to force a save and asserts that "secret" never appears in the data source file. Finally it imports the file into a fresh config folder and checks that the server, the child and the credential each come back with the expected password.